The Taobao item search form cannot be used on its own. It has only a label and a progress bar, so a search runs only when some other code passes in a seller nick and a keyword. Users should be able to type an optional seller nick and a keyword into the form and start the search there.

A second problem affects paging. When a page answers with a "code":302 redirect, the fresh session is used once and then dropped, so later pages keep hitting the redirect.

Found items should also use the same item type, with readable fields, as the other search forms.

Today `method_0(p1, p2)` stores the shop nick and the keyword and starts a worker that runs `method_1`. That worker builds a list.taobao.com URL from the two values, encoded as UTF-8, and gets the page count through `GetPageInfo`. It then fetches each page through `FetchPage`, pulls `itemId`, `title`, `currentPrice` and `sellerId` out of the JSON text, cleans the title, and appends unseen ids to the public list. The form exposes nothing the user can type into, so the only way in is a caller that already knows both values.

The paging bug sits in `FetchPage`. It makes at most five attempts. When the reply, with spaces stripped, contains `"code":302`, it builds a new client and has it get the login page first. But `client` is only a parameter. The new session lives until `FetchPage` returns, and then `method_1` passes its own local, the stale one, for the next page. Every later page starts again from the session that was redirected. To fix this I am turning the client in `method_1` into a field. `FetchPage` will then assign the replacement to that field as well as to its parameter, so the later requests use it.

I considered having `FetchPage` return the client, or passing it by ref. A field is the smaller change, because `method_1` already hands the same variable to every call. I'll check that the page-count call, `GetPageInfo`, is also given the field, so a redirect there carries forward as well.

For the input I'm adding a nick box, a keyword box and a search button along the top of the form. The button trims both values and calls `method_0`, so any existing callers of `method_0` keep working. The nick may be empty, and that just leaves `nick=` blank in the URL. The button disables itself on click so a second worker can't be started over the first. The existing comment already says the worker only appends to the list and never creates it. So whoever shows the form still has to supply the list first, and I'll check the callers for that.

The rest of the file moves to the helpers the sibling tmall and add-item forms now use. The client becomes `HttpSession`, with `PostForm` and `Get`, and URL encoding goes through `HttpUtility.UrlEncode`. Substring pulls go through `TextExtractor.ExtractBetween` and `ExtractAllBetween`. The form icon comes from `SoftwareCheck.AppIcon`, as it does in the other forms. The response object is now `ActivationInfo`, whose status and body fields have unclear names. I only read its status for the value 1 and its body text, just as before. Items become `Models.ItemInfo`, with `id`, `title`, `price` and `cid` in place of the numbered strings, and the seller id still goes into `cid`. The list is renamed to `Items`, so every caller that reads or assigns `list_0` on this form has to be updated. The same goes for code that reads the old numbered fields.

A test should do three things. First, feed `FetchPage` a fake session that answers 302 once. It should check that the next page's request goes through the replacement session and not the old one. Second, it should check that titles lose `&amp;`, line breaks, backslashes and the highlight span tags. Third, it should check that a repeated `itemId` across pages is added only once, and that entries with an empty id or title are dropped. It should also check that the button passes trimmed text and that an empty nick still produces a valid search URL.